The helper class that identifies a "podmiot" (counterparty) compares its Typ property against bare integers such as 1, 3, 4 and 9 in several places. These include building SQL filters, mapping a type to its business type, the employee-or-partner check and filtering lists by type. Nobody reading the code can tell which kind of podmiot each number means, and a wrong number is easy to miss. The comparisons should say which podmiot kind they mean, so the code is readable and consistent, with exactly the same behaviour as before.

Right now the class checks Typ == 1 to decide whether to build a filter for related contractors. In BuildPodSqlFilter and GetFromMainCustomerFilterQuery that filter uses the "{0} = {1}" form with BussinessPodmiotType, followed by an AND group. BussinessPodmiotType maps 4 to 3 and 9 to 1, and otherwise returns Typ. IsPracownikLubWspolnik tests for 4 or 3. The list filter skips items whose Typ is neither 3 nor 4 when the requested type is PodmiotType.Pracownik. That same loop already compares against (int)typ elsewhere, so the PodmiotType enum is clearly the intended vocabulary. The literals simply never got converted.

I'll replace each literal with a cast PodmiotType member: Kontrahent for 1, Pracownik for 3, Wspolnik for 4 and Odbiorca for 9. I'm keeping Typ as an int and casting at the comparison, rather than retyping the property. Retyping would spread well beyond this class, because callers and the SQL building treat it as a number. The same cleanup is happening elsewhere in parallel, with the COM abort HRESULT and the KSeF production mode, so casting inline fits that style. The numeric values of those enum members still need checking against the old literals. If any of them differ, this stops being a pure refactor.

Nothing else should change, so tests should pin the existing behaviour. BussinessPodmiotType must return Pracownik for Wspolnik and Kontrahent for Odbiorca, and pass other values through. IsPracownikLubWspolnik must be true only for those two types. The SQL filter string for a Kontrahent, with and without includeRelated, must stay the same. Filtering by Pracownik must keep Wspolnik items.